The print and export screens in this form refer to shared print-module values and embedded icons through fully qualified names written in an unusual form. The shared print, CTI, mail and VB6-style helper namespaces are also being moved out from under `qdeli` to the top level. After that move, these references must still resolve to the same things: the default Gothic font name and the resource icons passed to the print-preview and Excel/CSV export windows. They should be written in the standard root-qualified form, so the project builds cleanly and the fallback font and icons keep working.

Right now this file reaches outside its own namespace in two ways. It passes a set of embedded images to `wndOutputPrnPreview` and `wndEXCELCSVOut`: `qdeliicon`, `Ba`, `Bb`, `Bc` and `info1` through `info4` from `telmerel.Properties.Resources`. In three print-page handlers it also falls back to `_500PRNMODULES._500_Prn.fontGothic` when `v6._getini` returns an empty string for the GOTHIC key under `SOFTWARE\MITEBEX\QDELI5\PRINTER`. Every one of these references is written as `@global::...`, with a verbatim-identifier `@` in front of the alias qualifier.

The need comes from the namespace move that goes with this work. The helper namespaces stop being `qdeli._500PRNMODULES` and the others and become top-level `_500PRNMODULES`, `_570_CTIMODULES`, `_600SENDMAILMODULES` and `_900VB6LIKEMODULES`. So `_500PRNMODULES._500_Prn` now has to be found from the root namespace. That is exactly what `global::` says. The `@global` spelling is odd, though. The `@` turns `global` into an ordinary escaped identifier, and the compiler probably does not treat that the same as the contextual `global` alias keyword. It may instead look for an alias actually named `global`. I don't want root resolution to depend on that behaviour, so I'll drop the `@` and write plain `global::` everywhere in this file. That covers the resource references as well as the font references, so the file stays consistent.

I could instead drop the qualifier and use short names. The file already uses `_500_Prn.PRNBASICSETTING` unqualified, and a `using telmerel.Properties;` directive exists in related code, so `Resources.Ba` and `_500_Prn.fontGothic` would probably resolve too. I prefer to keep the root qualifier. It makes the smallest behavioural change, it survives any later `using` cleanup, and it cannot be hijacked by a nested type or namespace that happens to share a name such as `telmerel` or `Properties`. The reference keeps meaning exactly one thing.

Edge cases are few, but worth checking. The resource property names themselves do not change, so the image arguments and their order into both window constructors stay as they are. The font fallback only fires when the ini value has length zero. A configured GOTHIC name still wins, and the Font sizes built from `FontSize` and `this.prnFontSize` are unaffected. I should confirm that `fontGothic` really is reachable on `_500_Prn` in its new top-level namespace. I should also check that `telmerel.Properties.Resources` is still generated under `telmerel.Properties` and has not moved along with the helper modules.

Other places need a look too. Any other file that still writes `@global::` or refers to `qdeli._500PRNMODULES` or its siblings will probably fail in the same way. Designer files and other forms that pass the same icon set to these windows are the likely candidates. The `using` directives in the related file already point at the new top-level names, and I should search the project for any remaining `qdeli.` prefixes on these module namespaces.

For verification, the main test is that the project compiles with no alias or namespace resolution errors. Beyond that, I want to open print preview and confirm the window shows the expected icons. I also want to run the Excel/CSV export dialog and check it gets the same images. Finally, with the GOTHIC ini value cleared, printing from each of the three affected handlers should use the default Gothic font from `_500_Prn` rather than throwing or falling back to something else.